In the MGMG ranking dialog, two local variables carry names that copy their type names letter for letter in mixed case. They are the rank entry in SetNLB_RankItem and the request object in SetRanking. These names are long and easy to confuse with the types they hold, so the row-binding method is tiring to read and review. Rename them to short, descriptive names. Behaviour must not change at all: same casts, same lookups, same packet sent, same text and textures shown in each ranking row.

SetNLB_RankItem casts its _data argument to PROTOCOL.MGMG_USER_RANK_INFO and stores it in a local called mGMG_USER_RANK_INFO. That local is then read more than a dozen times: portrait, guildID, guildName, mgmgInfoUnique, remainTime_Second, friendship, charID, rank and userName. SetRanking does the same thing with a request built from PROTOCOL.GS_MGMG_RANKING_INFO_GET_REQ, stored in gS_MGMG_RANKING_INFO_GET_REQ. Both names echo the type name, which makes every long expression harder to scan. In the ranking code the type name and the variable name sit side by side, differing only in case.

The only problem is readability. Nothing here misbehaves, so what's needed is a rename that leaves semantics untouched. I'll use rankInfo for the row data and req for the outgoing request. Both are scoped to a single method, so short names are enough. Other locals in the method, such as mGMGInfoTable, follow a similar pattern. I'll leave them alone to keep the change focused on the two names that cause the most noise. They can be cleaned up later on their own.

I'll keep the explicit cast rather than switch to a pattern match or an as-cast with a null check. The comment above it says the cast throws if the view passes anything other than a rank entry. Changing that would change failure behaviour, and that is outside a rename. For the same reason I'm not touching the guildID > 0L test, the remainTime_Second <= 0L test, the table text keys "1478", "1991" and "119", the (short) cast in the HasJob call, or the -1L passed to GetJobName. Every call gets the same arguments in the same order.

The main risk in a manual rename is a missed or mistyped occurrence. In C# the compiler catches that, because the old identifier simply stops existing. The other risk is accidentally swapping which field goes to which call. The two-argument calls need a careful look: GetJobGradeTextureNameByUnique and HasJob both take mgmgInfoUnique then charID. Neither new name collides with a field or another local in its method, so nothing is shadowed. SetRanking still calls SetMyRankingInfo(seller) after sending, so the early local display of the player's own standing stays as it is.

No other code changes. Both locals are private to their methods and are not passed by name anywhere. The comments around them describe behaviour rather than the variable, so they still read correctly after the rename.

A test can't observe variable names. What matters is that binding a row gives identical output before and after. For a given MGMG_USER_RANK_INFO, the user name, portrait, job name, job time text, badge visibility and sprite, and rank display should all match. That should hold for a row with a guild and one without, and for one with remaining time and one at zero. It should also hold for an unknown mgmgInfoUnique, where the time cell stays empty. For SetRanking, a test should check that the sent packet still carries the seller value in sellerKind. If no such tests exist yet, a clean build plus a quick look at the ranking dialog with a few rows covers this change.